Several confirmation dialogs each carry their own copy of the same few lines that strip the system menu, and with it the close box, from the window once its handle exists. That includes the project reload confirm, the data merge and batch data merge confirms, and the batch script error dialog. These dialogs are meant to be answered only through their own links. The duplication makes it easy for one dialog to drift from the others. I want that behaviour defined once and shared. This project reload dialog should also stop spelling out fully qualified option names.

Today ProjectReloadConfirmWindow hooks SourceInitialized. Inside the handler it gets the handle from WindowInteropHelper and clears WS_SYSMENU from GWL_STYLE using its own GetWindowLong/SetWindowLong. The same block is pasted into at least four other dialogs. Some copies have a comment and some don't, and one uses a fully qualified WindowInteropHelper. Nothing is wrong with the effect. The problem is only that it is copied everywhere.

I'll move the hook into a small static SystemMenu.Remove(window, getWindowLong, setWindowLong). It will subscribe to SourceInitialized itself, so callers can still invoke it from the constructor. Each window probably already declares its own P/Invoke for GetWindowLong and SetWindowLong. Rather than move those imports too, I pass them in as delegates. That keeps the change narrow, and System.Runtime.InteropServices stays in use in each file. The GWL_STYLE and WS_SYSMENU values go into the helper. I still need to check whether each window's own copies of those constants become unused. Here the System.Windows.Interop using goes away. In its place I import GarmeZo.Common.SettingOptions, so the radio handlers can say ProjectReloadOption.Reload and LeaveClosed instead of the global:: path. The long constructor summary shrinks to the one fact it needs to state: the option the view model holds starts checked.

The helper must capture the window itself, not the event sender, when it builds WindowInteropHelper. It must attach before the handle exists, which it does because it is called during construction. A check worth keeping is that each dialog still opens without a system menu or close box, and that the radio buttons still write the chosen option back to the view model.